When a prefab ID cannot be found, InstantPrefabMgr sends the "is not Found" client error but then keeps going and crashes with a null reference. A missing ID should report the error and fail gracefully by returning null.

In three methods of InstantPrefabMgr, the code looks up pObj by _ID. If the lookup fails, it sends SendNOTIFY_CLIENT_ERROR through G5_NetMgr with " What??? [ _ID ] is not Found". Execution then falls through to reading pObj.transform.position into _BonuOffsetPos. With a null pObj that read throws, so the error report is followed by an exception that aborts the caller anyway. The existing comment in the first method already admits this flaw. The fix is to return null right after the error is sent, in all three places. Each method's later path goes on to PreLoadMgr's GetData and probably returns an instantiated object, so null is the natural failure value.

I prefer an early return over wrapping the rest of the method in an else branch. It keeps the code flat, and it keeps the error notification exactly as it is. I also update the comment so it describes the new behaviour. Callers of these methods probably need a look, to check that they tolerate a null result instead of a thrown exception. A test should pass an unknown ID and assert two things: null comes back with no exception, and the not-found error is still sent once.